Zone lengths above 25.5 m are written to the sensor wrongly. A detection zone can be set up to 52 m, but anything over 25.5 m comes out as a wrong value, and the high byte sent is always zero. Blind zone lengths have the same fault. Every length within the allowed range should reach the sensor as its full tenths-of-a-metre value, so that what the user sets is what the device stores.

When ConvertConfigurationToMapperOutput prepares each of the five detection zone lengths and the five blind zone lengths, it multiplies the length by 10 and casts the result to byte before casting to short. The existing comment admits this limit: the scaled value must lie between 0 and 255, and the high byte is always zero. DetectionZoneMaximumValue allows 52, which is 520 after scaling. Casting a float above 255 to byte does not give that value, so any zone longer than 25.5 m reaches the sensor corrupted. The output buffers already hold two bytes per zone, high byte first, so the wire format has room for the value. Only the intermediate byte cast throws it away.

I will drop the byte cast in both loops and let the short hold the scaled value. A short covers 520 with plenty of room. I will also rewrite the comment with a second example: 30.0 becomes 300, sent as 0x01, 0x2C. ConvertMapperInputToConfiguration still needs a look to confirm it combines both bytes on read-back rather than taking only the low one. A test should check that 12.5 gives 0x00, 0x7D and 30.0 gives 0x01, 0x2C, for both detection and blind zones, and that a value round-trips through output and input.